When a user picks one or more districts (Precincts) for this property-management report, the stored procedure still runs against the default database only. The report should pull its results from the selected districts' databases, so filtering by district returns the right data.

Today the code takes two paths. With Precincts empty, it calls DataSource.RunProc with a DataTable, UserDatatable. Otherwise it calls the DataSet overload with dsUser and adopts dsUser.Tables[0] only when that table has rows. The Precincts value plays no part in that DataSet call, so picking districts only swaps how the result is gathered and never where the procedure runs. The existing comment says exactly that: the two calls "differ only in how the result is collected".

I'll pass Precincts, plus a trailing 0, into the DataSet RunProc call. I still need to check in DataSource that this overload exists and what the 0 means. The empty-Precincts path stays as it is. The row-count check stays too, so an empty table 0 still leaves UserDatatable without columns. I'll rewrite the comment to say this. A test should confirm that a chosen district's data comes back, and that when no rows come back UserDatatable keeps no columns.